BuildingManager is hard to read and maintain. Several of its fields have unclear short names such as cdj, cdg, cdx, cdy, cdz, cea and ceb, so it is hard to tell which one holds the building flags, the building definitions, the cached mansion and carpenter levels, or the per-type building counts. It also calls NetworkManager and ReplayManager members whose names are vague or misleading, notably the lighthouse check. The fields and calls should read for what they mean, and the helpers should stay in step with the renamed NetworkManager and ReplayManager APIs. Game behaviour must not change.

Today BuildingManager keeps its state in fields whose names say nothing. LoadBuildingDataFromList resets cdj and ORs in a BuildingsFlags bit for each lighthouse, carpenter, mansion, distillery, barracks or mermaid it sees. GetMansionLevel and GetCarpenterLevel use cdy/cdx and cea/cdz as dirty-flag and cached-value pairs. ceb is a per-type count dictionary rebuilt in UpdateBuildingAmounts. Every CanBuild path and requirement lookup goes through cdg. Reading any of these means tracing back to the declaration each time, so the names are the real cost.

I rename each field for its role: buildingsFlags, invalidateMansionLevel with cachedMansionLevel, invalidateMaxCarpenters with cachedMaxCarpenters, buildingCountCache, and buildings for the definitions object. The class is partial, so every part has to move together. The placement coroutine reads the flags when deciding which default buildings to create, and the helper part calls GetBuildingClassFor, GetMinimumLevelFor and the mansion-cap lookups on the definitions object. I leave cec alone for now. It only stamps the frame in UpdateBuildingAmounts, and I'd rather keep this pass to names whose meaning I'm sure of.

The external calls change in step with the renamed NetworkManager and ReplayManager members. The mShouldRecord field becomes NewRecordingExists(). isReplayLevel and currentRecord become ReplayDataExists() and GetReplayRecord(). sanitizeString becomes SanitizeText, IsNetworkAvailable becomes InternetReachable, and GetServerTime becomes GetCurrentUTCTime wherever a missing or unparsable timestamp falls back to "now". That covers construction start, item collection, next item generation, raid mission end and the barracks queue. BuildingData's field initialisers and raid timing switch from the ServerTime property to the same call, so every default uses one source of time. I keep them as direct calls, with no local wrapper in BuildingManager, because another layer of indirection would defeat the point of readable names.

The lighthouse check needs the most care. The condition stays "type is lighthouse and not the flag", and it blocks building. With the old name DEBUG_DISABLE_LIGHTHOUSE that read backwards. With LighthouseEnabled it reads correctly. I still have to confirm that LighthouseEnabled returns exactly the value the old member returned, and not its inverse. If it is the inverse, the lighthouse rule flips and the change is no longer a pure rename. The same goes for GetCurrentUTCTime against the old server time. If one is server-adjusted and the other is raw device UTC, the timers in building data and raids could drift.

There is also a naming hazard. CheckBuildingMaxAmountByMansionLevel takes an int parameter called buildings, which now shares its name with the field. Inside that method the parameter hides the field, so the call on buildings needs a close look before I trust it to compile and reach the definitions object. I also need to check that no other partial or outside class still refers to the old field names or the removed NetworkManager and ReplayManager members. The helper file's I2.Loc and p31 usings go too, which only holds if nothing there still needs them.

Tests should fix the behaviour as it stands. Loading a known building list should set exactly the expected flags, and a missing lighthouse or mansion should still produce a default building. GetMansionLevel and GetCarpenterLevel should return 1 when the level is 0 or below, and recompute only after an invalidate call. The per-type counts should match the data list. CanBuild for the lighthouse should give the same answer as before for both settings of the lighthouse switch, and again with the internet unreachable. Replay recording should still happen when a new recording exists.